Deleting an element is supposed to cascade: when a child element is removed, its own children should be removed with it. Today, deleting a child only clears that child's short-name fragments. Its long name, description, admin data, introduction, annotations, variation point, ports, port groups, internal behaviors and other owned children stay attached. The deleted subtree is left half-alive in memory. Deleting with a null argument should remove every child of the element, and deleting a specific child should still remove only that child, so that a deleted element leaves nothing behind.

The DeleteChild method in this class works with a chain of if blocks. Each block matches either a null argument or the specific child: a member of a collection such as ShortNameFragments, Annotations, Ports or InternalBehaviors, or a single-valued property such as LongName, Desc, AdminData, Introduction or VariationPoint. The method clears that child and returns. Before the chain starts, a non-null target gets DeleteChild(null) called on it and is then marked IsDeleted, so null is the "delete everything I own" signal that drives the cascade.

The bug is that every block ends with an unconditional return. With a null argument the very first condition is true, so ShortNameFragments.DeleteChild(null) runs and the method exits. The existing comment even says so. Every later child is never reached on the cascade path, so only short-name fragments ever get cleaned up.

I want each block to return only when the argument is non-null. A specific target then still stops at its first match, and a null argument falls through and clears every child in turn. I considered dropping the returns entirely. That would make targeted deletes keep evaluating every later Contains and equality check, and could touch more than one slot if the same object were reachable twice, which changes behaviour I don't want to change. I also considered a separate up-front null block that clears everything. That duplicates the child list and would drift whenever the chain changes. Guarding each existing return keeps one source of truth. The chain further down, from SymbolProps onward, needs the same guard on every block except the final one, where returning is harmless. I need to check that tail carefully. I'll also replace the misleading comment with one that says a null argument deletes every child and only the last branch returns.

Edge cases: the as-cast membership test is unchanged. An object of another type still casts to null and relies on each collection's Contains handling null, so targeted deletes behave exactly as before. On the null path, each collection's DeleteChild(null) is probably the "clear all" operation, and the property setters set to null may have side effects such as re-parenting or notifications. Both need a look to confirm the cascade doesn't trip over them. Recursion depth grows with the real tree depth now, which should be fine for these models.

The same pattern exists in sibling implementation classes, with the identical early return after ShortNameFragments. Those need the same guard so cascading deletion behaves consistently across element types; otherwise deleting a parent of a mixed subtree would still strand children in some classes. I'll apply it everywhere this chain appears.

A test should build an element with populated short-name fragments, LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, Ports, PortGroups and InternalBehaviors. After DeleteChild(null), every one of these should be empty or null. A nested case should confirm that deleting a parent marks grandchildren IsDeleted. A targeted DeleteChild with a single port should remove only that port and leave all other children intact. Passing an object of an unrelated type should not delete anything it shouldn't.